On the generate-new-exam screen, rotating the device recreates the activity and the form loses its state. The list also shows the wrong layout in rows after scrolling or rotating, most visibly around the exam-and-learning button row. Rotation should keep the screen intact, and each row should always show its correct layout.

The activity declares ConfigurationChanges for ScreenLayout and Orientation only. On newer Android versions a rotation also changes the screen size. Because ScreenSize is not declared, the system still destroys and recreates the activity, which probably drops TargetExam and whatever the user has entered. Adding ConfigChanges.ScreenSize lets the activity handle rotation itself. That is simpler than saving and restoring all the form state.

The adapter's GetView probably builds a different view for the GenerateExamInterfaceSection.ExamAndLearningBtn position than for the other sections. But the adapter never reports view types, so ListView treats every row as one type. It can then hand a recycled button row to a normal section, or the reverse, and GetView works on the wrong kind of view. I'll override ViewTypeCount to return 2 and GetItemViewType to return 1 for the button position and 0 for all others. Recycling then only reuses matching layouts. GetView should still be checked to confirm its convertView handling fits each type. A test should scroll and rotate, then check that each row keeps its layout and the form keeps its entered values.